The Configurator no longer builds against the current framework library. Several enum members it uses have been renamed. DataType.Integer, TempTableColumnIsSelected.Yes and TempTableColumnIsSelected.No no longer exist, along with similar names elsewhere. The DB-source selection list has to compile again and keep its behaviour: every tenant source is marked selected when nothing was chosen, otherwise only the previously chosen ones are marked.

This code reads DBSource and Description from DBSources for the current tenant, binding @IDTenant as DataType.Integer. It then fills an ObservableList of DisposableDB. In one branch every row gets TempTableColumnIsSelected.Yes. In the other, a row gets Yes when its lower-cased DBSource is in selectedValues and No when it is not. The framework now names these members DataType.Int and TempTableColumnIsSelected.Selected and Unselected, so the old names break the build. The fix is a like-for-like rename: Int for Integer, Selected for Yes, Unselected for No. I am keeping the query, the ToLower comparison and the branch logic exactly as they are, because rewriting them would mix a behaviour change into a mechanical update.

The groups list needs the same renames, and other members change across the project too, for example DataType.Decimal and EntityState.Added. The sibling files need to be updated together or the build still fails. I should probably confirm that Int binds the tenant id as the same SQL type as before and that the renamed selection values mean the same thing. A test should check that, for a given tenant, an empty selection marks every source Selected and a partial selection marks only matching names, compared case-insensitively.